Two things go wrong today. Checklist rules that have no legacy VulnID or legacy RuleID still produce lookup rows keyed by an empty or null identifier. All of those fall into one group, which carries whichever rule's data happened to come first, so the lookup table holds a meaningless entry. Separately, a close comment that spans more than one line does not reach the Comments field properly. The lookup should only hold real identifiers, and multi-line close comments should arrive in the page exactly as typed.

The loop writes four rows per rule into rawckldata, keyed by vulnid, ruleid, legacyvuln and legacyrule. Many rules have no legacy identifiers, so their last two rows get a null or empty key. After copying to ckldata, the rows are regrouped by "vulnid" and the first row of each group supplies the data. That means every rule without legacy IDs collapses into a single null-keyed group carrying some arbitrary rule's control, CCI, severity, source and fix text. The existing comment even describes this as expected. I'll add a row for a legacy identifier only when string.IsNullOrEmpty is false, and adjust both comments to say "up to four rows" and to drop the null-group remark. Filtering at insertion is simpler than filtering the null group out after GroupBy, and it keeps the table from ever holding the junk row. Rules that share a real legacy ID still collapse as before, with the first row winning.

For the close comment, txtboxCloseComment.Text already has backslashes escaped before single quotes, because the value probably ends up inside a single-quoted script literal passed to setvalueWebview2. A raw carriage return or line feed inside such a literal ends the string and breaks the script, so multi-line comments fail. I'll append escapes turning "\r" into a backslash-r and "\n" into a backslash-n. These replacements run after the backslash replacement, so the backslashes they add are not doubled. Other control characters such as tabs are legal in a literal and need nothing.

A test should check three cases. A rule with empty legacy fields should yield exactly two rows keyed by VulnID and RuleID, with no null-keyed group after regrouping. A comment containing a quote, a backslash and a CRLF should produce the correctly escaped string. That string should then round-trip unchanged into the field.